The bag item model is missing what the bag view needs for gifts, add-ons, custom items and collect-in-store lines. Today the view cannot show an add-on's price as the bag formats it, cannot tell which add-on starts the add-ons section, and cannot pull a card message from a custom item's fields. It also cannot show "Collect from <store>" in place of the delivery stock message, or tell when quantity is editable. These should come from the item itself.

The bag item class already carries the raw data: CustomItemFields, CistStoreName, StockMessage, CanUpdateQuantity and MaxQuantity. It has no formatted price or first-add-on marker, though, and nothing derived from those fields. Without that, every consumer has to repeat the same checks. I'm adding two settable properties, PriceFormatted and IsFirstAddon. Whatever builds the bag sets them; the mapping and the code that flags the first add-on probably live elsewhere and still need a look. The rest I derive on the model so the rules live in one place. IsCistItem is true when CistStoreName is non-empty. StockMessageConsideringCollectInStore returns "Collect from {CistStoreName}" for those items and falls back to StockMessage otherwise. CanEditQuantity needs CanUpdateQuantity and a MaxQuantity above 1.

The card message takes the first custom field whose Field contains "message", ignoring case. The lookup uses null-conditionals, so a null field list or a null field name gives null rather than throwing. Matching on a substring is loose, since any field whose name contains "message" matches. The first match wins. This needs System and System.Linq imports. Tests should pin down several cases. The message lookup should cover a null list, a mixed-case name and no match. The stock message should flip on an empty versus a set store name. CanEditQuantity should be checked at MaxQuantity 1 versus 2.